ToInteger32 returns 0 for anything that is not a boxed int, such as the string "5" or a boxed long. ConvertTo returns default when the value is a different but convertible type, for example a boxed int requested as long. Both should convert such values and keep their current fallbacks.

Today ToInteger32 does `sValue as int?`, which only unboxes. Any string, long, short or decimal falls through to 0, as do null and DBNull. ConvertTo<TType> does a hard cast, `(TType)sValue`, so it works only when the boxed type matches exactly. Anything else throws an InvalidCastException, which the catch swallows, and the method returns default. Callers probably pass database values and text, so these silent zeros hide real data.

For ToInteger32 I keep the fast path for a boxed int. Otherwise I turn the value into text with Convert.ToString using mCulture and run int.TryParse with NumberStyles.Integer. Null and DBNull become empty text, the parse fails, and the result stays 0. A boxed long that is out of int range also fails the parse and gives 0. So does decimal text like "5.5", since it is not an integer under NumberStyles.Integer. For ConvertTo I keep the direct cast when the value is already a TType. Otherwise I use Convert.ChangeType with mCulture, and the existing catch still turns failures into default. NumberStyles probably needs a System.Globalization using; I still need to check that the file has one. Tests should pin down "5" giving 5, a boxed long giving its value, null, DBNull and "abc" giving 0, a boxed int read as long, and an unconvertible value giving default.